The hot-configuration registry cannot drop a property set once it is registered, so a module that is shutting down keeps its settings alive. We need a way to unregister a set, and optionally its individually registered members. Separately, comma-separated list properties must be read as lists of converted items, not as one raw string.

Today the registry holds sets in fSets and single properties in fConfigurationProperties, both guarded by fLock, and nothing takes a set back out. I am adding a remove that takes the set and a removeMembers flag. Under the same lock it drops the set from fSets. If the flag is set, it walks the set's iterator and removes each member from fConfigurationProperties. Members that were only ever reached through the set are not in that collection, so removing them is harmless. A caller that shares members with other sets can pass false. Doing it all inside one lock keeps onChange from seeing a half-removed state.

When the value is resolved, the code calls property.convert(text) directly. That bypasses the new list handling on ConfigurationProperty, so a list property would get one unsplit string. I am switching that call to convertText, which splits the text on commas only for list properties and otherwise just calls convert. The default value path and the exception handling stay as they are. Tests should cover removal with and without members, and a list property producing a list of converted items.